A formula where a minus sign follows a closing parenthesis, such as "(2+3)-4;" or "(b0+b1)-1;", gives the wrong result. The minus is treated as a negative sign rather than a subtraction. Such formulas should subtract, giving 1 and 2 for those examples. That way users can write ordinary expressions on received bytes.

Today, in both places where ReadStringToArray-style parsing handles an operator with no number before it, the switch turns every such '-' into the value -1 with a '*' action. That is what makes "-5;" read as -1 * 5. But right after ')' there is also no number in the buffer, so "(2+3)-4" becomes "(2+3)" followed by -1 * 4 with no operator joining them. That is the bug. The fix I want keeps the unary reading only where it belongs. I am adding a guard on the case, (i == 0) || (text[i - 1] != ')'), so that a '-' following ')' falls through to default. There it stores the placeholder 0 with '-' as the action, the same as any other operator after ')'. The i == 0 check keeps the leading "-5;" case working and avoids indexing text[-1].

Both switch copies need the same guard, or the two paths will disagree. Tests should pin down "(2+3)-4;" giving 1 and "(b0+b1)-1;" giving 2 with bytes 1 and 2. Existing cases like "-5;" and "8-2-1;" must still pass.